Picking up a power-up while the same one is still active causes two problems. The slow-down extension does not restart its own duration, because the pickup resets the explosion power-up's timer by mistake. Each repeat pickup also leaves another status icon on screen, so the icons pile up. A repeat pickup should restart that power-up's duration properly and show exactly one icon for it.

Right now each pickup branch in PowerUpManager sets a flag, starts a timer, and creates a status icon with Instantiate at the left, middle or right slot. The slow-down branch is wrong. It sets explosionPowerUpTimer to MAX_POWERUP_TIMER, so picking up the slow-mo extension refreshes the fart-explosion timer instead. The countdown that actually matters is TimeManager's powerUpTimer, which is private, and it is never reset. The icon problem comes from leftStatus, midStatus and rightStatus being overwritten with a new instance each time. The old GameObject stays in the scene, so copies stack at the same position.

My fix is to make TimeManager.powerUpTimer public, and likewise TimeManager.MAX_POWERUP_TIMER, so the pickup can reset the timer that TimeManager itself counts down. I prefer this to keeping a second timer in PowerUpManager, because that copy would drift out of sync. Before each Instantiate I call Destroy on the previous status object. On the first pickup the field is probably null, and Destroy should accept that without error. I still need to check where the timeout code clears these icons, and whether it leaves a destroyed reference behind that this new Destroy call would touch. A test should pick up each power-up twice and check two things: exactly one icon exists per slot, and the slow-mo pickup resets TimeManager.powerUpTimer while leaving explosionPowerUpTimer alone.